The rift catalog validation repeats the sector's dimensions and the station safe-zone radius as bare numbers. Other code that checks positions against the map already relies on one shared definition of the sector geometry. If the map or the station zone is ever resized, these rift checks would quietly disagree with the rest of the game. The rift rules should follow the same shared limits.

Today the rift entrance check rejects an entrance whose distance plus `EntranceRadius` exceeds a literal 2000, which is meant to be the station's safe-zone radius. The arena rules check caps `ArenaHalfWidth` at a literal 8500 and `ArenaHalfHeight` at 4500, which are meant to be the sector's half-extents. Other places, such as marker, spaceball, boss and background code, are moving to shared `SectorGeometry` values. So I want these comparisons to read from `SafeZones.StationRadius` and `SectorGeometry.MaximumX`/`MaximumZ` instead of copying the numbers.

Before I swap them, I need to confirm those constants really hold 2000, 8500 and 4500. Otherwise existing rift data that passes today could start failing, or bad data could slip through. I'm leaving the entrance's own coordinate window (±8200, ±4200) and the 500 lower bounds as they are. Those are rift-specific margins, not the sector edge. The comment above the entrance check still says "within 2000 of the station" and may need a look, since it explains the derivation. A test should pin the boundaries. An arena half-width exactly at the maximum is accepted and one just above is rejected, and the same holds for height. An entrance whose radius just reaches the station radius is accepted, and one just past it throws `InvalidDataException`.